The key target editor for a wireless receiver picks the wrong address. The receiver form hands over an address ID, but the editor uses that number as a position in the device's address list. Targets then get edited against another address's keys, or do not open at all. The editor should find the address with that ID, and the group number sent to the device should match it.

The editor now takes intGroup as an index into MyAddress. When it is in range, it reads WirelessReceiverKey from that entry and takes the group byte from the entry's AddressID. But the receiver form passes the address ID, and its address list probably holds only the addresses it read, in ID order, so position and ID need not agree. When intGroup falls outside the list's bounds, the receiver path is skipped entirely. I will look up the entry whose AddressID is an int equal to intGroup, and send intGroup itself as the group byte, since it already is the ID.

One edge case is an ID with no matching entry: address becomes null, and KeysFrom(Member(null, ...)) must cope with that. I need to check that Member and KeysFrom tolerate null. Also, any non-null MyAddress now takes the receiver path, so I should confirm panels never carry that member. The file will need System.Linq for Cast and FirstOrDefault. A test should pick a non-first address and check that the right keys and group come back.